Two drawing-output problems need fixing. Saving a drawing as DXF ignores the requested file version and always writes AC1027, so users cannot produce DXF files for older or newer readers. Raster rendering with a plot style picks its background before plot mode is applied, so plot renders get the grey screen background instead of white. Both should honour the caller's settings.

In the save path the DWG branch already passes dwgVersion to SaveAs, but the DXF branch hard-codes DwgVersion.AC1027 in its DxfOut call, and a comment even records that dwgVersion is ignored. The fix is to pass dwgVersion through, keeping precision 16, and to reword the comment. I should probably check where dwgVersion comes from to confirm it is a sensible value for DXF too, since callers may have relied on the fixed AC1027. A test should save a DXF at two different versions and check the header version in each file.

In the rendering path, lhDevice.BackgroundColor is chosen from ctx.IsPlotGeneration, but ctx.SetPlotGeneration(parPlotstil ?? false) runs only after OnSize. The existing comment admits plot generation is still at its initial state when the background is picked, so the white plot background probably never applies. I will move SetPlotGeneration to just before the background assignment instead of re-checking parPlotstil inline, so the context and the colour come from one source. A null parPlotstil still means no plot generation. Whether SetPlotGeneration has to run after OnSize needs a look, though I expect the order does not matter. A test should render with parPlotstil set to true, false and null and check that the background is white only for true.